Some private helpers in the game's stage flow have misleading or misspelled names. The stage-start setup that begins the start storyboard is named as if it set up a ball, its teardown counterpart matches it, and the move to the gaming state is misspelled "Gamimg". I want the names to describe what the code actually does, with no change in behaviour.

Right now `InitializeBall` runs on the first frame of the Start state, when `substatus` is 0. All it does is call `StartStoryBoard.Begin()`, so it is stage-level setup and has nothing to do with a ball. The comments above it already call it stage start initialization and greeting. `UnInitializeBall` is an empty stub that the comment describes as the end-of-stage greeting and cleanup. `ToBeGamimg` is a typo for "Gaming". It sits next to the method that sets `status = Status.Start`, which suggests a family of `ToBe*` state-transition helpers. I'll rename the three to `InitializeStage`, `UnInitializeStage` and `ToBeGaming`. That fits the comments and the existing `Status.Gaming` value. I'll keep the casing of the "UnInitialize" pair as it is so the two still match.

This is a pure rename. The Start-state logic stays the same: initialize at `substatus == 0`, increment, and switch to gaming at 60. I need to update the call sites in that update loop. These are private methods, so any other references are probably in this file, but I should search the project for the old names, including any call to `UnInitializeBall`. No new test is needed beyond a build and a check that a round still starts and moves into gameplay.